When a player joins a multiplayer room, the player data sent to other players should carry the Facebook user id of whoever is logged in on this device. Today the id sent does not track the actual Facebook login, so other players cannot rely on it. Separately, the party list in the friends panel shows the Facebook name each member reports about themselves. It should show the login name that identifies that member in the party instead. The multiplayer test should prove both: the real Facebook id goes out to others, and the party list shows login names.

Right now AccountModel keeps facebookID as a plain string field that starts empty. The init_player payload probably reads it from there, and I need to confirm that. Nothing ties the field to FacebookController, so after a real login the value may still be empty or out of date. On the display side, FriendsPanel fills partyNameTexts through FriendsController.GetDisplayName. That method returns the member's facebook_name from the party data when one is present and falls back to the login name otherwise. So what the panel shows is whatever the other client chose to send, not the key the party is stored under.

For the id, I could set the field whenever a login succeeds. That leaves two sources of truth, and I would have to remember to clear it on logout. Making facebookID a read-only property that returns FacebookController.GetUserID() removes that drift completely. Because it is no longer assignable, anything that writes it has to change. That includes any save or load path through ISavable, so I still need to check that GetSaveDict and its loading side do not assign it. For the panel, I will show members[i] directly. GetDisplayName then has no caller, so I will delete it after searching for other uses. GetBossTrophies stays as it is.

The multiplayer test needs more setup to check this. It ships a FriendsPanel prefab whose name text is a tk2dTextMesh, and gives it an empty partyTrophyTexts array, so the existing bounds check on that array skips trophies. It sets FB.TestUserId to "9876" and calls FacebookController.instance.Login(). It also calls BossController.instance.SpawnLastBoss(), probably because something the panel or the session depends on expects a boss to exist. That is worth confirming. Dispose must reset FB.TestUserId to null and call FB.LogOut(), so the logged-in state does not leak into other tests.

The test should pin down two things. First, the init_player frame this device sends decodes to JSON with facebook_id equal to "9876". I will take that frame from the same Received() batch that already contains equip_weapon, so the existing Single check on equip_weapon still works. Second, after ShowFriendsPanel the first party name text reads "friend", even though the friend sent facebook_name "Friend". That proves the login name is shown, not the self-reported name.